The report builder no longer compiles cleanly because the bare name TextAlignment is ambiguous. The project works with both the Janus grid controls and the DevExpress reporting library, and each defines an enum with that name. The grid helper code has already been pinned to the Janus enum, but the report code still writes the bare name when it sets alignment on group-header labels and on the header styles of the Basic and Colorfull report styles. The report code needs to refer unambiguously to the DevExpress alignment so the project builds, with headers still rendering middle-left exactly as they do today.

In the Report class, the group-header labels are built in two places, and both set xLabel.TextAlignment to TextAlignment.MiddleLeft. The style setup in the Select Case on Style does the same for parentHeader and childHeader in both the Basic and Colorfull branches. Every one of these targets is a DevExpress reporting member, an XRLabel or an XRControlStyle, so the value has to be DevExpress.XtraPrinting.TextAlignment. The code relies on name resolution to pick that enum.

Janus.Windows.GridEX also exposes a TextAlignment enum. The grid helper file is getting an explicit alias that binds TextAlignment to the Janus type, which suggests both namespaces are in scope for the bare name. They are probably imported at the project level, though I still need to check how the imports are set up. Whatever the cause, the compiler can't be left to guess in the report file either. If it ever picked the Janus enum, the assignment to an XtraPrinting property would fail to compile, or at best pass through a conversion, which I don't want.

The grid file fixes this with an alias, and I could add a matching alias in this file pointing at DevExpress.XtraPrinting.TextAlignment. I prefer writing the full name at each of the six assignment sites. There are only a handful of them, the full name shows exactly which library's enum is meant, and there is no file-level alias that someone might later misread as the Janus one, or that might hide a different TextAlignment use added to this file. The values themselves stay MiddleLeft everywhere. The BackColor, ForeColor and StyleUsing settings next to them are not touched, so the rendered output should not change.

I also need to search the rest of the report code, and anything else that touches XtraReports, for other unqualified TextAlignment references. Those will hit the same ambiguity and probably need the same treatment. For verification, the main check is that the project builds without an ambiguous-name error. Beyond that, a test should generate a report with grouped child columns in both the Basic and Colorfull styles. It should confirm that the parent and child header styles and the group-header labels all report DevExpress.XtraPrinting.TextAlignment.MiddleLeft.